Three ashx handlers in the training area answer anyone who calls them, logged in or not. StuReview_Add with action=sh approves uploaded works. GetStudentResult returns a student's tool scores. GetUserCE lists a user's course and exam rights. A visitor without a session should get none of this: nothing approved, no score data, no rights list. Logged-in managers must keep working as they do today. The site tests only ever call these endpoints with an authenticated client. They need to show both that an anonymous request gets nothing back and that the normal path is unchanged.

The handlers are getting a session check at the top of ProcessRequest, or at the top of the sh branch in StuReview_Add. GetStudentResult only needs a session user. StuReview_Add's sh branch and GetUserCE also require IsManager. On failure they set status 401 and write nothing. This file's tests drive all three endpoints through the logged-in client `c`. So the happy path is covered, but nothing would notice if the new check were missing or put in the wrong place. I want each existing scenario to also fire the same request from a fresh `site.NewClient()`, which has no cookie.

For the review approval, the anonymous call has to come just before the logged-in one, with the same two keys joined as the handler expects. If the check ever slipped, the anonymous call would probably approve the works itself, and the following assertion that the logged-in call returns "2" would likely break too. I assert NotEqual "2" rather than a status code. That only depends on `Get` returning the body text, and a 401 with an empty body will probably come back as an empty string or similar.

For GetStudentResult I reuse the "一班-1" key that the logged-in call just proved returns `"ToolResuSou_Chinese":100`. The anonymous call must not contain that field name at all. For GetUserCE I check that the exam-plan key `ep`, shown to be in the logged-in status=1 response, does not appear in the anonymous one. These cover the no-session case only. A logged-in non-manager hitting GetUserCE or the approval would need a member client, and I leave that out here. I avoid hard-coding status codes so the assertions hold however the test client surfaces a 401.